The user edit page checks the login and the user-management module permission only on the first request, so later postbacks such as Save are not checked again. Saving also updates whichever user the session currently points to, not the user shown on the page. With two edit windows open, one can overwrite the wrong record. Both should follow the page.

Today Page_Load runs the Session["dl"] / Session["module_cs"] "yhgl.aspx#" check inside the !Page.IsPostBack branch. A postback arriving after the session has lapsed or changed skips it and goes straight to the save handler. I'm moving the same check, with its redirect to ~/login.aspx and return, ahead of the IsPostBack test so every request goes through it. The first-load setup stays inside the branch. Sibling edit pages get the same reordering, so their behaviour matches.

The second issue is the update's @OLDUSERNAME parameter. It reads Session["user_cs"] at save time, and that value can change if the user selects another row in the list meanwhile. TextBox1 is probably filled from that user on first load and carried in view state, so it identifies the record this page is editing. I need to confirm TextBox1 can't be edited. If it can, the WHERE would match the typed name rather than the original one, and the original would have to be kept in ViewState, as the whbg page does. A test should pin down two things. A postback with an expired session redirects to login. With two edit windows opened for different users, saving the first updates only its own user.